Editing parameters against the drive misbehaves in a few ways. If a read of the parameter list bails out early, because there is no serial port or the connection check fails during a retransmit, the "reading parameters" flag stays set and the app acts as if a read is still in progress. Writing a scaled value such as 1.15 on a 0.1-step parameter stores 11 instead of 12. Writing a parameter that the read-all cache does not hold, such as a hidden one, throws. All three should just work.

In the read routine, readParameter is set while the parameter list is being fetched. Two paths return camboxParameter without clearing it. The first is when SerialPort.GetPortNames returns nothing. The second is inside the timeout/retransmit loop, when CheckConnect fails. Whatever checks that flag then believes a read is still running. The fix is to clear VFD_GlobalValue.readParameter right before each of those returns. Restructuring the whole method with a try/finally would be tidier, but it is a large, deeply nested method and I'd rather not disturb the normal path. The CheckConnect return gets braces so the reset actually belongs to the if.

In the write routine, the value is divided by ParameterDot[parameter], and the indexer throws whenever the address was not loaded by ReadAll. Hidden parameters hit exactly that case. I'll guard with ContainsKey and write those unscaled. The scaling itself has two faults. Dividing in double turns 1.15 / 0.1 into 11.4999…, and the (short) cast truncates toward zero, so the drive gets 11. Doing the division in decimal gives an exact 11.5. Math.Round with MidpointRounding.AwayFromZero then makes it 12, and negative halves round symmetrically. The short cast still wraps outside −32768..32767. Range checking belongs to CheckWorkingValue, so I'm leaving that cast alone here.

A test should save C1-01 as "1.15" and confirm that the drive register at 0x0581 holds 12 and that it reads back as "1.2". Another should write an address that ReadAll never cached without throwing. A third should check that the flag is false after an early return, ideally when no port is available. The callers' ParameterType enum members appear to be renamed (PT_ReadAll becomes ReadAll, and so on), so that probably needs the matching enum change elsewhere.